The test comment about the twenty pairs of dropped cases does not say what the pairing is for. A reader cannot tell which failure it catches. The comment should explain where each case waits, why concurrent imports matter to the import timer, and what the test asserts.

Right now the comment says the cases are dropped in twenty pairs and that a screen's "processing" handler waits up to 100 ms for the other case of its pair. It then says processing completes and no timer goes on after listening stops. It never says why the wait exists. The barrier holds each case at its "processing" event, which comes before PhysioEKG replaces the 200 ms import timer. If two imports were raised at once, both would replace the timer together and one timer would be left running. The check that no timer survives the end of listening is there to catch exactly that leftover.

Only the comment changes. The test code and the 100 ms and 200 ms figures stay as they are. The new wording also needs to cover the case that passes: when the queue raises imports one at a time, each case waits out its 100 ms alone and no overlap happens. The comment should state both outcomes, so a later reader sees that the test pins down serialized raising and not only completion.